In the daily timing's delay calculation, a local variable is named `milliseconds` even though it holds whole seconds, and a comment exists only to warn about that. Anyone reading the calculation is misled about its units. The name should match what it holds, with behaviour unchanged.

The method builds today's `start` from `Time`, subtracts `nowTimeZero`, and stores `Convert.ToInt64(ts.TotalSeconds)` in a local called `milliseconds`. It then multiplies that by 1000. If `nowTimeZero < start`, it returns the result; otherwise it adds `DayInMilliseconds`. The arithmetic is correct, but the name states the wrong unit. The comment has to say "holds seconds despite its name", and that makes it easy to believe the value is multiplied by 1000 twice. I'll rename the local to `seconds` and trim the comment to its worked example: at 10:00:00 with Time 09:00, the value is -3600, giving 82800000 ms, or 23 hours.

I'm keeping the rename instead of reworking the maths into TotalMilliseconds, because that would change rounding through `Convert.ToInt64` and alter behaviour. Nothing outside the method sees this local. A test should pin the 23-hour example and a future-today case, for instance 08:00 now with Time 09:00 giving 3600000.